Applying a template's values to an existing channel object currently brings the template's own ID, location IDs and name along with the values. The channel should take the template's settings but keep its own identity, addresses and name. Otherwise applying a template breaks the channel's place in the project.

Today the base object offers only FromXml(rootNode), which reads everything in the XML, including ID, LocationID, RoomLocationID and, where the class has one, a Name property. The template library stores a full object XML per template. Loading that into a live channel therefore overwrites exactly what should stay put. I add an overload taking keepPrivateSettings. When it is false, it just delegates to the existing FromXml. When it is true, it snapshots ID, LocationID, RoomLocationID and the Name via GetObjectProperty, reads the XML, restores them, and returns the original result. I choose this over filtering the XML or teaching every subclass which nodes are private. It is a single place and works for any subclass.

There is one edge case: not every object has a Name. So I only restore it when GetObjectProperty returned non-null. A test should apply a template to an object and check that its ID, both location IDs and its name survive while the other values change.